When two devices share a name, picking the second one in the device combo on the device and port settings panel loads the first device's ports instead, so edits and deletes hit the wrong device. Picking an entry should always load the device actually chosen, whatever its name. The change-info and clustering panels have the same fault.

Right now the combo's selection handler reads the text of the chosen item. It then walks DeviceList and takes the first entry whose DeviceName equals that text and whose DeviceType is "REAL_DEV". Names are not unique, so with two devices called the same, the later one can never be reached. If nothing matches, mSelectedDevice keeps its earlier value, and the port list then shows a stale device. Matching on a different field of the text would still be fragile. The index is what actually identifies the pick.

In this panel the combo index is also the index into DeviceList. I still want to confirm that the fill loop adds one item per entry in order. If it does, I can take DeviceList[CmbDevice.SelectedIndex] directly and drop the stale-value case. The clustering panel only adds REAL_DEV entries, so there I have to count real devices instead of indexing directly. The change-info panel can index directly like this one. The existing early return on SelectedIndex < 0 still guards the empty case, and the row/button reset stays as is. For the test, I rename vts2 to vts1 and select index 1. The port ListView count should then equal GetDevicePort for DeviceList[1]'s DeviceNo. vts1 has two ports and vts2 has none, so the counts differ.